A triggered part swap should replace the old part with the new one quietly: the old part is not treated as destroyed, its doors stay, and the new part is not treated as rebuilt from wreckage. This must stay true as the parts manager gains new overloads.

Today TriggeredPartSwap calls RemovePart with only the part and the two crew flags, Rules.KillCrew and Rules.MoveCrew. It calls CreatePart with only rules, location and rotation. Everything else falls to whatever the defaults of those signatures happen to be. PartsManager is gaining a CreatePart overload that takes a positional bool flipX followed by construction flags. It is also gaining a RemovePart that takes a CrewAction plus optional destroyed and removeDoors. ShipUpdateInfo, for example, passes a bare false to CreatePart, and that now reads ambiguously. I want every call in the swap to say what it means, so it cannot silently bind to a different overload or pick up a different default.

I could move the swap onto the CrewAction overload. But the rules carry two independent bools, KillCrew and MoveCrew, and how they map onto None, Kill and Eject, especially if both are set, needs a separate look. So I keep the crew flags as they are and only name destroyed: false, removeDoors: false and spawnedFromDestroyed: false.

A test should swap a part and check three things. No destroyed-part record is left behind. Adjacent doors survive. The new part has its scaled, truncated health and the expected crew handling.